The image filter class is hard to read. It carries casts that add nothing, throwaway temporaries, variables that are declared or assigned and never read, a rectangle copied on every pixel just to bounds-check against the image, verbose Int32 initialisation, and a stray double semicolon. This noise hides the real arithmetic in the contrast, brightness, histogram matching, Gaussian, sharpen, blur and most-used-colour code, and makes later changes riskier. I want the file tidied so each computation reads plainly. Every filter must produce exactly the same bytes as before for the same inputs and settings.

The filters work, but their arithmetic is padded. The contrast factor casts this.cont to double before dividing by 2.0. The brightness offset casts this.bright before dividing by 200. The CDF divides a double by a sum that is also cast to double. In the histogram-matching loop, each channel goes through two locals, kor and neme, before clamping. The Gaussian builder stores valeg * 10000 in a temp only to truncate it on the next line. None of this changes a result, but it makes every formula harder to check against its comment.

Most of these simplifications keep the result because one operand of each division is already floating point. For contrast, the 2.0 literal makes the division double whatever type this.cont has, so dropping its cast is harmless. The CDF keeps the cast on temp, so dividing by sum stays floating. The szam ratio keeps the cast on temp as well. Brightness is different. The divisor 200 is an integer literal, so removing the cast on this.bright is only harmless if that field is already a double. If it is an int, bright = 100 would become 0 instead of the 127.5 the comment promises. I need to confirm the field's declared type before touching that line, and keep the cast if it is an int.

The remaining cleanups remove dead state. createHistogram computes ByteCount and never uses it. The blur routine declares a Color ccc and a Rectangle r sized to the kernel. Inside the loop it then reassigns r from raj on every pixel and tests bounds against r. Since r always equals raj by the time it is read, testing raj directly gives the same bounds and saves the copy. MostUsedColor declares mostUsedColorN, which only exists to be returned immediately, so I return Color.FromArgb of the median directly. I also write the Int32 counters as plain int set to zero, which is what new Int32() yields.

The sharpen loop assigns newR, newG and newB from the neighbour pixel and then recomputes the gray value straight from rgbValues. Removing those three assignments is only correct if nothing reads those locals later in that path. Those locals are probably used elsewhere in the method, so I have to check that no read depends on the values set inside this branch before dropping them. The stray second semicolon after the gran expression goes at the same time.

I am deliberately not restructuring anything further. Merging the three per-channel blocks into a loop, or hoisting the bounds check, would also shorten the code. But each would change control flow and make it harder to argue that the output is byte-for-byte identical. This pass should be purely mechanical, so that any later behavioural change stands on its own.

A test should pin down exact output. Run each filter on a fixed set of sample images at several settings and compare the resulting byte arrays with those from the current build. The cases should cover the documented values: cont = 40 should give a factor of 1.44 and map 200 to about 231, and bright = 100 should add 127.5 before clamping. They should also cover pixels at gray 0 in histogram matching, kernel cells at the image borders in the blur, and the Gaussian peak of 250 at the mean with sigma 40.